The server pages in the infrastructure area no longer compile against the current shared library. The `Util` import is no longer a plain namespace, and the bare `Domains` reference on the status block probably no longer resolves to the BuildMaster data domains. Both pages should build cleanly again without dead imports, and the server status block should keep showing the same status name and styling.

This file builds an InfoBlock for a server's status. It maps status codes such as "UPDAT" to a block type, marks "ERROR" as solid, and takes the label from `Domains.ServerStatus.GetName(status)`. Its imports include `Privobex.PrivobexLib.Util` as an ordinary namespace, plus several page namespaces (Builds.Applications, Deployment.Environments, Infrastructure.Agents) and `Extensibility.Providers.Source`. As far as I can tell, nothing in the file still uses those. `Util` is now a type, so the plain `using` fails. I switch it to `using static`, which keeps its members usable without prefixes, and I change the sibling file that has the same import block the same way.

With `Util`'s members in scope, the unqualified `Domains` name is probably ambiguous or resolves to the wrong thing. I qualify it as `Data.Domains.ServerStatus` instead of adding another using, because another using could bring the same clash back. I drop the unused imports in both files because they only add names that could collide. The status text and styling logic stay the same. A check should confirm that each status code still renders the same name and block type, and that "ERROR" is still solid.